Closing a tray can leave autoscroll paused. Close currently sets the pause flag from the tray's `autoscrolls` value, which is backwards. After trays close, autoscroll should always resume, whatever kind of tray was open. This needs fixing in both tray base classes.

In the close path of Ui_BaseTray, after killing the closing tweens, the code does `HoverManager.autoScrollPaused = autoscrolls`. The comment claims OpenTray sets the flag the other way round, so close mirrors it. In practice, when a tray whose `autoscrolls` is true closes, autoscroll is left paused, and nothing unpauses it. The intent is that OpenTray pauses autoscroll only while a tray that does not autoscroll is open. Once trays are closed, there is no reason for it to stay paused, so I set the flag to false outright. I am not trying to recompute an inverse of OpenTray's logic. The fixed comment should describe that intent.

BaseTray has the same close logic with the same assignment, so I change it there too. When the tray being closed has a `trayOnCloseGoto` target, OpenTray runs right after the reset. I still need to check how OpenTray sets the flag, to confirm it pauses again for the next tray when that tray does not autoscroll. A test should close a tray with `autoscrolls` both true and false and assert that the flag ends up false. It should also cover a chained close into a non-autoscrolling tray and check the flag afterwards.